The web view form's caption and the add-in's other display strings are looked up through the old `OutlookAddin` resource classes. Those strings now live in the shared text namespace under Core. The form and its callers should take their text from there, so the add-in builds and stays localized.

The form's title is set in two places: once in `Localization()` and again in the designer setup, which also fixes the size, border style and name. Both read `OutlookAddin.CalbetroWebViewForm.FormText`, which resolves relative to the `Calbetro.OutlookAddin.Forms` namespace. The localized text now sits in `Calbetro.OutlookAddin.Core.Text.OutlookAddin.CalbetroWebViewForm`, which pulls it from `LocalizationManager` with the current culture. So the old partial path probably no longer points at anything that compiles.

I'll write the reference as `Core.Text.OutlookAddin.CalbetroWebViewForm.FormText` rather than adding a using directive. A bare `OutlookAddin` would still bind to the `Calbetro.OutlookAddin` namespace. Writing the path out also matches how the subtask controls and the predefined folder names are being updated. A test should check that the form's `Text` equals the resource value for the active culture.